Many helper methods in the Views code compute a value, store it in a local variable named something like result, brush, ratio or linear, and return that local on the next line. The local adds nothing. It makes the colour, brush, pen and contrast helpers longer and noisier than needed, and it hides the fact that each method is a single expression. I want these methods tidied so each one returns its computed value directly. Behaviour, signatures and freezing or caching semantics must stay exactly as they are. This is a readability cleanup only, applied consistently across the affected Views files.

The helpers in this file all follow the same pattern: compute, assign to a local, return the local. Examples are the colour interpolation that builds a Color with FromArgb from the blended alpha, red, green and blue doubles, ClampRatio, ContrastRatio, RelativeLuminance, LinearizeChannel, ToLinearChannel, GetContrastingTextColor, ParseLabelTypes and SetOverrideEntry. A second group already has a meaningful local, such as brush, stops, pen, cache or customLabelTypes, and then copies it into yet another local called result before returning it. ParseColorOverrides does the reverse: it builds a dictionary named result and then copies it into parsed. None of these copies does anything. They are plain assignments of references or value types with no conversion.

The fix is mechanical. Where the local only exists to be returned, I return the expression itself. Where a real local is used first, for example brush.Freeze() or stops.Freeze() before returning, or pen being assigned in branches of an if, I keep that local and drop only the redundant copy. The order of operations has to stay exactly the same. Freeze must still run before the return in CreateGradientBrush, in the hard-stop gradient builder and in the dashed pen path. In GetCachedOverrides and GetCustomLabelTypes, the cache refresh must still happen before the cached field is returned. I am not changing the casts either. The (byte) casts in the interpolation still truncate, and the cast of GetCachedPenBrush's result to SolidColorBrush stays as it is.

I could also merge some of the branchy pen selection into ternaries or restructure the methods. I am not doing that here. This cleanup is about dead locals only, and rewriting control flow would make it harder to check that behaviour is unchanged. Methods like GetDensityPen, which pick a pen across several branches, keep their pen variable and lose only the trailing result copy.

I need to check a few edge cases for subtle semantic shifts. One is implicit conversions at the return: for example, var brush = CreateEvenStopGradientBrush(...) returned as a LinearGradientBrush. The returned type is the same, so inlining does not change overload resolution or boxing. Another is the ternaries. In ClampRatio, the maximum <= 0 guard and the Math.Max/Math.Min clamp keep their exact form. In LinearizeChannel the threshold is 0.04045, while ToLinearChannel uses 0.03928. That inconsistency already exists, and I am leaving both values untouched; I am only inlining them. In WithAlpha I also remove a stray blank line.

The same pattern shows up in sibling files, and they change in the same way. GetPensForNetwork returns NetworkPens.GetValue directly. The WCAG contrast ratio, the colour distance, JoinPathPart, the type-option list builder, the value-table converter, GetSelectedRouteKeys, GetProjectDirectory, the zone-cache validity check, GetSortedDisplayZones, FormatSummaryLine and GetDisplayZones all get the same treatment. In each one I keep any existing explanatory comments, because they describe behaviour that stays the same.

Since behaviour is meant to be unchanged, existing tests should pass untouched. Good characterisation tests would pin down the following. ClampRatio returns 0 for a non-positive maximum and clamps to the range 0 to 1. ContrastRatio is symmetric in its arguments. GetContrastingTextColor returns White for dark backgrounds and the dark grey colour with RGB 32, 32, 32 for light ones. Brushes returned by the gradient builders are frozen. ParseLabelTypes matches case-insensitively and trims entries. SetOverrideEntry output round-trips through ParseColorOverrides with the keys sorted.